Two problems come up when building levels out of nested cell worlds. Stretching a level with different horizontal and vertical factors scales everything inside by the horizontal factor on both axes, so objects drift away from their cell bounds. Also, a static or ornament object sitting exactly on the edge shared by two cells ends up in both. Both should be fixed so objects stay aligned and are kept once.

Right now World.Stretch scales Xmax and Ymax by their own factors. It then calls Stretch(kx, kx) on StaticObjects, OrnamentObjects, DynamicObjects, Particles, Cells and every child world, and the doc comment even records that Ymax triples while an object's y only doubles. I'll pass ky through to all of these and rewrite the comment. TemporaryObjects and Particles2 stay unscaled, as they are now. The existing tile test already has a cell and a brick, so I'll extend it: after Stretch(2, 3), cell.Ymax, brick.pos.y and brick.pos.x should each be scaled by their own axis factor.

AddStaticObjToCell and AddOrnamentObjToCell fall through to every child when the object isn't inside this world. Bounds include their edges, so two adjacent cells both accept an object at x = 100. I don't want to make the edge checks half-open, because that changes containment everywhere else. Instead I'll remember Object.World before the loop and only recurse while it is unchanged, so the first child to take the object wins. The test puts a tile and an ornament on the shared edge. Only the left cell should hold them, and the right cell's lists should stay null.